Several local variables in AnniversaryManager have misleading or misspelled names. The parsed worship and challenge times sit in a variable spelled "timestemp". The troop count is called "countTemp". The reward identifier read from championMain is called "rewardIndex", even though it holds a reward id and is passed straight to the reward config lookup. These names make the parsing and reward code harder to read and search. Rename these locals so they say what they hold, and leave the behaviour exactly as it is: same parsing, same lists, same reward selection.

The worship and challenge loops both read a value from orgData under tempKey. They call ToString on it and run Int32.TryParse into a local named timestemp. On success they append it to _workshipTimes or _challengeTimes. The troop loop parses each troops entry into countTemp and adds it to _troops when the key is not already there. The reward block sets rewardIndex to AnnvWorshipRewardId while IsFinish() is false and to WorshipRewardId otherwise, then passes it to DB_AnniversaryChampionRewards.GetItem. None of these names is wrong in behaviour. They are just misspelled or inaccurate, and "Index" suggests a position in a collection rather than a config key.

I rename timestemp to timestamp in both time loops, countTemp to count, and rewardIndex to rewardId, which matches the AnnvWorshipRewardId and WorshipRewardId fields it is copied from. All three are method-local, so nothing outside the file depends on them. Each rename has to cover every use, including the out arguments and the later Add or GetItem call, or the code won't compile. Before naming a local "count" I should confirm nothing else called count is in scope in that method, such as a field or an outer local, since a clash would either fail to compile or silently shadow.

The field _workshipTimes is also misspelled. But it is a member and may be referenced elsewhere, so I leave it alone here and keep this change to local names. No behaviour changes, so the existing tests for parsing times and troops and for reward selection before and after IsFinish should pass unchanged. A compile plus those tests is enough to confirm it.